Several entity classes carry redundant casts: `(byte)` on literals passed to `WriteByte` and to the `Color3ub` constructor, `(int)` on byte reads, `(double)` on a value that is already a double, and the like. They add noise without changing behaviour. Remove them so the code reads cleanly, and keep the serialized output exactly the same.

Today `DBLine` sets its default white with `new Color3ub((byte)255, 255, 255)` in all three constructors. Its `WriteFile` starts with `f.WriteByte((byte)1)`, and `ReadFile` reads that byte back and discards it. The constant 1 or 255 converts to byte implicitly, so the cast is only clutter. The other touched files are the same kind of thing: widening `(int)` casts on elements of `cs` in the SHX glyph code, a `(double)` on `radius`, a `(VECTOR3D)` on a point difference, and a fully qualified `Cherry.SHX.Chr`. I drop each one without restructuring anything.

The risk is overload resolution. If `EFile.WriteByte` or `Color3ub` has an overload taking `int`, removing the cast could pick it and change the bytes written or the stored colour. I need to check those signatures. The `VECTOR3D` case depends on what point subtraction returns, and I need to check that too. A test should round-trip a `DBLine` through `WriteFile`/`ReadFile`. It should also compare the leading byte and the file length against output from before this cleanup, and confirm new lines default to (255, 255, 255).